In ExtendedPicnicseat, the setup code that counts entry points across entryPointArray and sizes allEntries stores the total in a variable called `num`. The name does not say what it counts, which makes the code harder to follow. The variable should have a name that says it holds the total entry-point count. Behaviour must not change.

The setup loop walks entryPointArray and adds each element's entryPoints.Length to a local `num`. That total is then used to allocate allEntries as a Vector3 array, and a second loop copies the points in using the index iAll. The Japanese comment above says it counts entry positions, but `num` on its own tells a reader nothing. That matters because iAll sits nearby and the two are easy to confuse.

I am renaming it to `entryCount` wherever it is used: the initialisation, the accumulation and the array size. It is a local, so nothing outside the method refers to it, though I should check the rest of the method for any later reference to `num`. Renaming iAll or reworking the copy loop would be a separate change. There is no new behaviour to test. The existing behaviour is what should still hold: allEntries has a length equal to the sum of all entryPoints lengths, including the case where entryPointArray is empty.